Generating a mobility scenario into a folder that already holds one appends the new per-step direction records for anchors to the old ones. Replaying then reads stale rows, so the anchors do not make the moves that were last generated. Generating again should replace the earlier scenario, so that replay reproduces the most recent run.

The anchor (locator) movement writer opens "inc_anch_<id>_.txt" under location with FileMode.Append on every step. This happens in both the RPGM-style branch, which writes "dx dy", and the freeway branch, which writes the lane x and dy. Appending is right within one run, but nothing clears the file before a new generation. A second run into the same folder therefore leaves the old rows first, and replay, which probably indexes rows by step, picks them up. I want each generation to truncate the file at its first step. The simplest way is FileMode.Create when counter == 1 and Append after that, in both places. That keeps the per-step open/append structure. I don't have to add a separate cleanup pass that would need to know every anchor id. The sensor writer for "inc_sen_" files has the same flaw and needs the same fix, along with its comments.

A test should generate twice into one folder, then replay. It should assert that sensor and locator positions match the last generated run, at least for models 5 and 6.